Two problems show up in the device settings and flow figures. The Alarms category in the settings report labels the first alarm "Alarm 0", while the logger numbers its alarms from 1, so users match the wrong alarm. Flow conversion from a per-second unit to a per-minute, per-hour or per-day unit (for example L/s to m3/hour or L/s to GPM) comes back as 1, so displayed flows are badly wrong. Alarms should be numbered as the logger numbers them, and every pair of flow units should convert correctly. Tests should cover both.

The Alarms category is built by `BuildSettingAlarms`. It lists only the alarms with SMS enabled, and it names each one "Alarm " plus the loop index, so index 0 comes out as "Alarm 0 status". The fix is to label it with `i + 1`. My existing test writes a conf.xml next to the .ufd file by serialising the `ConfigurationFlow` loaded from none.xml, but no alarm in that config has SMS enabled. The Alarms category then holds only the "all ports disabled" row, and numbering is never exercised. I'll load the config first, set `Alarms[0].SmsEnabled = true`, serialise that instance, and assert that the first parameter of the Alarms category reads "Alarm 1 status". The title is built with a trailing space, so I trim it, the same way the inputs assertion does.

In `FcConversionRateFlow`, the branches are one else-if chain keyed on `dataUnit`. A per-second data unit such as L/s always enters its own branch. That branch only assigns a factor for other per-second display units. For m3/hour, GPM or L/min nothing matches, `szConversion` stays 1, and the later branches keyed on the display unit are never reached. I'll compute a `perSecond` flag from the display unit and require it on each per-second data-unit branch. Other pairs then fall through to the display-unit branches, which already scale a per-second factor by 60, 3600 or 86400. Reordering the chain would be a bigger change and could disturb the per-minute/hour/day data-unit cases that the comment says are checked before the display units. The guard keeps those cases as they are. The recursive reciprocal calls for m3/s stay among per-second units, so they are unaffected. I'll also update the comment to give the L/s to m3/hour example.

The new test should check several kinds of pairs with tolerances: per-second to per-second (L/s to m3/s = 0.001), per-second to per-hour (3.6), to GPM (about 15.850), m3/s to m3/day (86400), GPS to L/min (about 227.12), and per-minute data units (L/min to GPM ≈ 0.26417, L/min to L/s = 1/60). The last two confirm that the per-minute path still works.